The TypedField wrapper class no longer builds against the current shared GME base library or the rest of the CyPhyML class set. It still relies on a private `_impl` field, on helper classes it expects to find nested in the CyPhy interface, and on per-class `Meta.id` values. It also has namespace imports and short type names that are now ambiguous. TypedField should compile and behave like its sibling wrappers, such as CriticalComponent or Vector. Parent lookup, referred-type casting and the explicit interface members must keep returning the same wrappers, so that tools built on CyPhyML keep working.

TypedField is a reference wrapper. It exposes ArcheType, empty AllSrcConnections and AllDstConnections, a ParentContainer that wraps the parent model as a CompositeType, AllReferred, AllReferencedBy and AllMembersOfSet. It also has explicit implementations of the CyPhy.TypedField members SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet. Every one of these except the two empty connection lists reads the underlying object through `_impl`. The explicit members construct `CyPhy.TypedField.XxxClass` objects. Yet the nested helper classes whose constructors store `Impl = impl` are declared on this class, not on the interface, so those references point at types that probably do not exist. The sibling classes CriticalComponent, Vector and SetAnchor all access the object through `this.Impl` and return `Classes.<Name>.XxxClass`, and I want TypedField to match them.

Several name problems also need fixing. The base type `Reference` and the element type `Connection` are written unqualified. Inside the CyPhyML Classes namespace, with both Common.Classes and Common.Interfaces imported, that is probably ambiguous. I will write them as `Common.Classes.Reference` and `Common.Interfaces.Connection`, the same forms the sibling files use. The `using DRAVIRIO.GME.Common.Utils` import should go, because the code calls `Utils.CreateObject`, `Utils.CastReferred` and similar methods on what the siblings treat as a class (`DRAVIRIO.GME.Common.Utils.CreateObject`). A using directive naming it as a namespace would be wrong. The Common.Attributes import probably collides with the `Attributes` member and `AttributesClass`. Nothing here appears to need it, but I should check that no attribute from it is applied elsewhere in the partial class.

The type checks currently use `(int)Classes.CompositeType.Meta.id` and a set of `X.Meta.id` expressions in the AllReferred dictionary. CriticalComponent compares against plain integer meta references such as 57294 and has no Meta member, so those static ids probably no longer exist on the classes. I could add Meta back to every class, but that would mean touching dozens of files to keep one old form alive. Using the literal meta reference numbers keeps TypedField in line with the rest. It also avoids a separate risk: names like String, Array, Enum, Boolean, Double and Char sit next to System types under `using System`. The numbers I use are 58426 for CompositeType, plus the fourteen ids for measure_with_unit, Vector, Array, String, Matrix, Set, CompositeType, Enum, Boolean, Integer, Count, Double, Float and Char. I need to check each one against the paradigm's meta, because a wrong number fails quietly and AllReferred would return a bare object or null instead of the typed wrapper.

Behaviour should not change. The connection lists stay empty. ParentContainer still returns null for a folder parent or any non-CompositeType model. AllReferencedBy and AllMembersOfSet still pass empty maps. The creation helper at the top of the class is left as it is.

Other code may still use `_impl` or `Meta.id` on TypedField, for example the other half of this partial class or callers in interpreters. Those need a search and the same fix. I also need to confirm that the CyPhy.TypedField interface declares its member types to match the new `Classes.TypedField.XxxClass` return types, as the siblings' interfaces appear to.

A test should build a CompositeType containing a TypedField and check that ParentContainer returns a CompositeType wrapper, and that a folder-level or foreign-parent instance returns null. For each referable kind, the test should point the reference at an instance and check that AllReferred returns the matching CyPhyClasses type. It should also check that both connection lists are empty, and that each explicit interface property returns a non-null helper.